Today, when the diff viewer fails partway through comparing two documents, for example inside the macro comparison, it swallows the exception. The viewer then opens with a partial or empty diff and no sign that anything went wrong. Users need the failure shown as an error in the viewer so they know the comparison is incomplete. The formula-conversion comments also describe the field token format incorrectly and need fixing.

The comparison method wraps its compare calls, ending with CompareMacros, in a try block. The catch is an empty `catch (Exception) {}`. After it, `dv.Show(description, freeDocDiff)` runs no matter what. So any exception disappears, and the user sees a diff that looks complete but stops wherever the failure happened. I want to keep the Show call, because a partial result is still useful. I won't rethrow. Instead I'll capture the exception and report it through the viewer's existing `AddError`. No element is involved, so I pass `string.Empty` as the first argument, then the exception type name and its message. I'm assuming from the call shape that AddError takes an element, a kind and a text, but I still need to confirm its parameter order. A test should force a throw from one of the compare steps and check that an error entry with the exception's type name and message appears and that Show is still called.

Separately, the comments on ConvertFormula give the token as "[7]". The code reads the id from indexBegin+1, one character past the character after '['. That only makes sense if tokens look like "[C7]", so the doc comment and the inline comment should say that. The code itself stays as is.